The two player combo boxes on the game-plan planning form have their selection-change events wired to a handler named Test_ValueChanged. That name says nothing about its purpose and reads like leftover test code. The handler should have a name that says what it does, without changing behaviour.

In the designer code, comboBox_Spl1 and comboBox_Spl2 both subscribe SelectedValueChanged to Test_ValueChanged. The wiring itself works. The problem is the name: it hides that this is the shared reaction to a player selection, and it invites someone to delete it as a throwaway test. I'm renaming it to comboBox_Spl_SelectedValueChanged. That follows the designer's usual control_Event pattern and uses the shared "Spl" prefix, so it reads as one handler for both boxes. Keeping a single handler is right, because both subscriptions already point at the same method.

The method itself lives in the form's code-behind, so it has to be renamed there at the same time, or the designer file won't compile. I'll also search for any other reference to Test_ValueChanged, probably a direct call, and update it. There's no logic change to test. What matters is that the project builds and that choosing a player in either box still triggers the same handling as before.